The project record test only covers saving, loading and deleting a project. Nothing checks that an existing project can be edited and saved again. That path could silently create a duplicate entry or lose the edit. The test should also show that changing a loaded project updates it in place and that the change survives a reload.

Today ProjectIsSavedWithClientContactAndConsultantLoadedAndDeleted saves clients, a contact, consultant and project. It picks the project back and asserts its start date, hourly rate and notes, then deletes it through btnProjectDelete. No step edits a loaded record. So a regression in the update branch of btnSaveProject would pass unnoticed, for example inserting a second row or dropping fields. I'll extend this test instead of writing a new one, because the setup that builds the records is long and already sits here. I'm also renaming it to say "LoadedChangedAndDeleted".

After the load checks, I'll set txtProjectNotes to "phase two" and save, answering Yes to the prompt. Then I'll assert that cboProject still holds 2 items, which is the current count with no duplicate. Next I'll re-pick "Audit" and check that the new notes load. I'll also check that cboProjectClient still reads "Bolt", so the edit doesn't clobber the project's other fields. The delete step stays as before.